Career mode only builds a proper opponent ladder for Lightweight fighters. Starting a career as a Middleweight or Heavyweight gets you a ladder filled with Lightweight opponents. The slot that frees up when your own fighter is removed, and the final career fight, are also always the Lightweight ones. Opponents should come from the player's chosen weight class, and the placeholder and the end-of-career bout should match that class. Separately, passing the career into a stage count larger than the roster can produce a negative pre-existing opponent count. That should not happen.

Right now the roster builder in CareerStageSwiping walks ALL_Fighters and keeps only those whose WeightClassString is "Lightweight", that are Avaible_Store, that are not Your_Customize_Fighter_LW, and that are not Not_In_Career. When the fighter matching LoadCurrentFighter is found in All_Real_Guys, it is removed and replaced with DummyFighter_LW. After sorting, the last entry of Complete_LightWeightCareer is dropped and END_Career_Fight_LW is appended. Each entry is then saved through ES2 under the career tag. Nothing consults LightWeightBool, MiddleWeightBool or HeavyWeightBool, so the other weight classes silently reuse the Lightweight pool and endpoints.

I plan to keep the existing structure and make each of these three places branch on the weight-class flags. For the filter, I'll write one condition: the fighter matches if its class string agrees with an active flag and it is not the matching customize fighter for that class (LW/MW/HW). The availability and career checks still apply to all classes. For the replacement and final fight, I'll add DummyFighter_MW/HW and END_Career_Fight_MW/HW under the matching flag. I'm keeping the Complete_LightWeightCareer list name even though it now holds any class. Renaming it would spread the change for no behavioural gain. One thing to watch: the flags are checked independently. If more than one were ever true at once, the list would grow by two or three entries instead of one. This probably relies on exactly one flag being set. I should confirm where those bools are assigned and that the MW/HW dummy and end-fight references are wired in the scene.

The other fix is PreInt_RealGuys. It is All_Real_Guys_Sorted.Count minus PassInto_Career whenever PassInto_Career is positive. For a smaller class roster, that subtraction can go negative and would feed bad counts into the stage loop. Clamping with Mathf.Max(0, …) is the minimal fix. The rest of the stage logic stays unchanged.

A test should start a career in each weight class and check a few things. Every saved Career_Opponent_Stage name should belong to that class, with no customize fighters of that class included. The player's slot should be filled by the matching dummy. The final stage should be the matching END_Career_Fight. A further case should set PassInto_Career above the sorted roster count and check that PreInt_RealGuys comes out as 0.